When I select a controller in the list and start a firmware update, a late identify reply from another controller can quietly change which device gets flashed. The update should go to the row I picked. The "most recent responder" fallback should apply only while nothing is selected. Separately, refreshing the controller list before the network object exists should not crash.

Right now both net_IdentifyResponse and net_IdentifyResponseGeneric write identifyResp and identifyRespGeneric straight from the network callback on every reply. The list is still filled through BeginInvoke into UpdateControllerInfo. So while the user has a row selected, any stray or late reply overwrites the stored target. The comment on bnEthUpdateFirmware_Click says that without a selection the most recent responder is the target. My reading is that with a selection the fields are not supposed to drift, but nothing enforces that. The fix is to store a reply only when lvControllerList.SelectedItems.Count is 0. That check reads a UI control, so it has to run on the UI thread. I'll marshal it through BeginInvoke, the same way the list update already is, using a MethodInvoker. Then the check and the assignment run there together, and selection-change handling on that thread can't interleave with them. I won't lock or move the check into UpdateControllerInfo, because that method is shared by both reply types.

The comment needs to say the fields change only while nothing is selected. The refresh handler calls net.IdentificationRequest unconditionally, so I'll guard it with a null check on net. A test should select a row, deliver a reply from a different controller, and confirm the update still targets the selected one. It should also check that with no selection the latest reply wins, and that refreshing with net null doesn't throw.